The form for picking one of a client's prescriptions (graduaciones) is an empty shell. It lists nothing, returns no cell values and cannot be confirmed or cancelled, so callers never get a usable graduation. It should show the patient's current graduations and let the user select one or back out.

Today FormFillMedida has ListarGraduaciones with an empty body, and SelDatoCell always returns an empty string. The form has IdCliente, a NombresCliente value and a Seleccionado flag, but nothing fills the grid or sets the flag. Any caller that opens it and reads cells back gets nothing. I will fill the grid from BlClienteGraduacion.GetGraduacionPorCliente with IdCliente. That is the same source FormOpeGraduacion uses for its list, so both screens show the same rows. I will also put "Paciente: " plus the name in labelCliente.

SelDatoCell will read the named column of dataGrid.CurrentRow and concatenate it with "" so that a null value becomes an empty string. The select button will guard with MensajesBox.IsNullMensajeValidacion on CurrentRow. It sets Seleccionado true and closes only when a row is chosen. Cancel sets it false and closes. The designer still has to wire both click handlers, and the grid, label and buttons need checking there.

A test should cover three cases. An empty list blocks selection with the message "Seleccione una graduación". Cancel leaves Seleccionado false. SelDatoCell returns the chosen row's value.